A trap set to cycle through its angles should bounce or shoot once per cycle. Today a bounce trap or a shooting trap with an angle range plus stay and warning options seems to pile up extra bounces or extra shot chains as it cycles. Each should keep just one.

My guess at the cause is in the trap behaviour, probably the TrapView handling. When a trap with an angle range like "b:30-90" moves to its next angle, it starts another bounce or shooting routine without stopping the one already running. Over several cycles these stack. The fix should keep a single routine per trap across angle changes, rather than only limiting how often a sound or shot can fire. A rate limit would hide the duplication and leave the extra routines alive. The exact spot still needs a look.

For the test I extend the JobTests case that already checks Trap11. It builds trap kinds 4 and 5 with "b:30-90", "e:1" and "k:0.5", waits 4.9 s, and expects exactly three "jumping_ball" objects. It also expects "Trap12[2]" to exist and "Trap12[3]" not to. The comment reads the timing as a 1 s stay and a 0.6 s warning. MakeTrap is a private static helper in RuleTests, so I move it into the SceneTest base as a protected method, with the same body except that it calls GameObject.Instantiate rather than Object.Instantiate, so both test classes can share it.